The code-behind of a view in Galvalia.Views imports many namespaces it does not use, including DevExpress printing, CodeParser, XtraRichEdit and PivotGrid, Syncfusion, and ControlzEx. This clutters the file and invites type-name clashes. Only the imports the view needs should remain, with no change in behaviour.

The view's using block has accumulated imports that IDE auto-complete probably added and nobody removed: DevExpress.Xpf.Dialogs, Xpf.Printing and its Native namespace, XtraPrinting and XtraPrintingLinks, CodeParser, XtraRichEdit.Model, WindowsUI.Navigation.Internal, Xpf.PivotGrid, Xpf.Data.Native, two Syncfusion namespaces, and ControlzEx.Standard. Internal and Native namespaces like these expose generic type names and extension methods. That makes a simple name ambiguous as soon as another library defines the same one. The same cleanup in the view models, where an explicit EntityState alias now resolves such a clash, suggests this is a real risk. I am dropping only imports that nothing in the file appears to reference.

I am keeping Xpf.Grid.Printing, Xpf.Core, ConditionalFormatting, MimeKit, Dapper, the static DbLoggerCategory.Database import and Media.Animation, because the file's code probably still uses them. I'd rather remove imports than add aliases, since aliases would only hide dead references. The check is that the project builds with no new errors or ambiguity warnings, and that the view's grid, printing and conditional formatting still work as before.